The per-file conflict resolution dialog breaks in several ways. If a file has no conflict blocks left, opening the dialog throws instead of closing cleanly. On files with LF line endings, resolving a block does nothing, because the stored conflict text never matches what is on disk. Conflicts whose opening marker carries a label other than "HEAD" are not recognised. The file is also staged after the first block is resolved, even when more remain. Each file should resolve reliably regardless of line endings or marker labels, and should be staged only once it is fully resolved.

The constructor ends by calling DisplayCurrentConflict. When no conflict blocks are left, that path sets DialogResult and closes the window. WPF only allows that on a window already shown as a dialog, so at construction time it throws. I'll defer the call to the Loaded event. By then ShowDialog is running and setting DialogResult is legal. The alternative is to guard against an empty list in the constructor, but that would duplicate the close logic. Deferring keeps that logic in one place.

The stored conflict block uses platform line endings. File.ReadAllText returns whatever the file holds, so on a file with LF endings, Replace in SaveResolvedContent finds nothing and silently writes the file back unchanged. The same mismatch affects the Replace on ConflictData.MineContent. I'll normalise both sources with ReplaceLineEndings before replacing. One side effect is that the saved file ends up with platform line endings. That probably needs a look against the repo's settings, but a resolution that works beats one that silently does nothing.

Two smaller fixes. GetFinalContentWithMergeMarkersReplaced searches for "<<<<<<< HEAD", but git writes other labels too, so I'll match only the "<<<<<<<" prefix, the same way the closing marker is matched. SaveResolvedContent currently stages the file through Repository on every block. I'll return early while _currentConflictIndex is below the last block index, so staging happens once, on the final block. This relies on the index still pointing at the block being saved, which it does, because the resolve path reads current before calling the save.

Tests should cover:
- a file with LF endings, where the block is actually replaced;
- a marker labelled something other than HEAD;
- a two-block file that is staged only after the second block;
- a file with no remaining blocks, which closes without an exception.